The save-and-reopen tests only cover the GC models: the GC1031 (R7.0) parameter-set file and the older GC1200 (R1.0) file. The EG models, such as EG1299 (R2.0) and EG1298 (R1.0), are never exercised. Their setup relies on more of the screens (the engine number field and the governor curve) being ready. Saved EG files should reopen with the values they were saved with, and a test should catch it if they do not.

Both tests call Ui.PickModel for a GC model and set udContrast to 70. They save, change the value to 30 and read the file back. The newer-format test saves through SaveDatatoNumericFile and checks the table name "ParameterSet_GC1031_R7". The older test saves through SaveDataToFile and checks "GC 1200" on DataSet_string. I want the same round trip on EG1299_R2 and on parameter set "17" (EG1298 R1.0).

Switching the model alone is probably not enough. The EG setup reads the governor's speed/load points by index and writes the 12-character engine number, so the screens must have run their Load first. Ui.PickModel never shows the main window. On mono a panel only gets its handle once it has a parent. So PickModel must place the panels and create their controls, and frmMain must parent each panel once at startup. Otherwise the test passes or fails depending on the runtime.

For the older file, the check becomes "EG 1298". For the XML set I am dropping the table-name check rather than asserting a name I have not confirmed for EG1299_R2. The value round trip is what the test is meant to pin down. The test should still require that saving succeeds, that f_save_changes is cleared afterwards, and that reading the file back succeeds.